In the scheduler business logic, each schedule-frequency branch looks up the fired-info record for the current trigger with a lambda whose parameter is called `item1`. The name says nothing about what it holds, and the same lookup is repeated in five places, so a reader has to work out each time that it is a ScheduleJobFiredInfo entity being matched on ScheduleJobTriggerInfoId. I want these lookups to read clearly, with a parameter name that says it is the fired-info record. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now, in five places in this class, the code sets `scheduleJobFiredInfoEntity` by calling `FirstOrDefault` on `listScheduleJobFiredInfoEntity`. The predicate matches the element's `ScheduleJobTriggerInfoId` against `scheduleJobTriggerInfo.ScheduleJobTriggerInfoId`. Each time, the lambda parameter is `item1`. The lookups sit inside different frequency branches. Three are followed by the "Checks if the job should be executed" comment. Another leads into the quarter calculation, which counts from the last trigger time and the start date. Every one is followed by a null check on `scheduleJobFiredInfoEntity`.

The problem is only about naming. `item1` is a generic placeholder, and the trailing digit hints that there is an `item2` somewhere, which there is not in these expressions. Someone reading the predicate has to look back at the source collection to know the element is a fired-info entity. That matters here because the other identifier in the same expression, `scheduleJobTriggerInfo`, is a different entity type with a property of the same name, `ScheduleJobTriggerInfoId`. Having `item1.ScheduleJobTriggerInfoId == scheduleJobTriggerInfo.ScheduleJobTriggerInfoId` side by side makes it easy to lose track of which side is which.

I'll rename the parameter to `firedInfo` in all five lookups. That tells the reader the element is a fired-info record, and it sets it apart from the trigger-info variable in the same comparison. It is also short enough that the existing two-line layout and indentation stay as they are. I considered a longer name such as `scheduleJobFiredInfo`, but it sits too close to the outer `scheduleJobFiredInfoEntity` variable that receives the result, and that could be misread. I also considered pulling the repeated lookup into a shared helper, since the same expression appears five times. That would be a structural change beyond what's asked, so I'll leave it.

A lambda parameter name has no effect outside its own expression. The comparison, the `FirstOrDefault` semantics (first match or null) and the null checks after it all stay as they are. The one thing to check is that `firedInfo` does not clash with a local or parameter already in scope at any of the five sites. C# rejects a lambda parameter that shadows an enclosing local, so a clash would fail to compile rather than quietly change behaviour. Since the name is new, a clash is unlikely, but the build will confirm it.

Nothing else has to change. The predicate bodies stay the same apart from the parameter name, so callers, the data access and the entity classes are untouched. I'll apply the rename the same way in all five places so the branches stay consistent. The last one is indented one level less than the other four because of its surrounding block, and I'll keep that indentation as it is.

No new test is needed for a rename. Any existing scheduler tests should pass unchanged, and a clean compile is the main check. If coverage of these branches is thin, a useful test would pin down that for a given trigger id the lookup returns the fired-info record with the matching `ScheduleJobTriggerInfoId` and returns null when none exists. That is the behaviour this cleanup must keep.